The symbol-search view models in Trading.Orders do not build. Many of the small callback classes they use (result appenders, array handlers, validate triggers and subscribers, the option load and cell callbacks, and the register-limit check) are created with arguments, for example `new IndexValidateTrigger(owner)`. None of those classes can be built that way today. One existing constructor also names its type as plain `SecT` while its fields use `BaseDef.SecT`. I want these classes to compile and to be created with the values they capture, so that the search screens work exactly as they do now.

Each callback here is a sealed partial class deriving from `FSharpFunc<…>`. It holds its captured state in public fields such as `owner`, `init`, `secT`, `exTN` or `canRegE`, and its `Invoke` reads them. The only constructor I find in this group is on `OptionSymbolRequestAsync`. Every other class has only the implicit parameterless one. The subscribers call `new IndexValidateTrigger(owner)`, `new FutureValidateTrigger(owner)`, and the FX, CFD and Option versions the same way, so those calls cannot compile. The other classes are probably created the same way elsewhere in the project, and I still need to check those call sites.

The simplest fix, and the one the existing code already follows, is an internal constructor on each class. It takes the captured values and assigns them to the fields of the same name, marked `[DebuggerNonUserCode]` like the one on `OptionSymbolRequestAsync`. I could instead rewrite the callers to use object initializers, since the fields are public. That would mean touching every call site and would break the pattern the other closure classes follow, and those sites are probably in several files. Adding the constructors keeps the callers as they are.

Parameter order matters because the callers pass values by position. I will match the order in which the fields are declared. For `OptionLoadCallback` that is owner, init, secT. For `OptionCellAdder` it is secT, owner, exTN. For `RegisterLimitCheck` it runs from owner and symbolCount through postVMsg, the six per-type VMs, and canRegE. The several per-type VM fields are where a wrong order could compile yet mix up values, so I will check each caller against the field list. In `OptionSymbolRequestAsync` the parameter type changes from `SecT` to `BaseDef.SecT`, which is the type of its `secT` field. The bare name probably does not resolve in this file.

There are two smaller points. The generic appenders, `IndexResultsAppender<T>` and the Future, FX and CFD versions, name their constructor without the type parameter, and `T` keeps its existing constraint. The constructors do not check for null. A null `owner` fails later in `Invoke`, just as an unset field would. I am leaving the fields public, because `Invoke` and possibly other code read them directly.

Similar closure classes in other files need the same treatment. These include the parser chain in the symbol-search JSON handling, the search-result cell factory, and the price-range parser on the changed-symbol view model. Any file that now uses the attribute needs `System.Diagnostics` in scope. That namespace is probably imported already, since the existing constructor uses the attribute, but I will confirm it in each file.

The first test is that the project builds. After that I would cover behaviour: build a validate subscriber for one owner, invoke it with a cell, raise the cell's `OnValidate`, and check that the owner's `_onValidate` fires with the same `Item1` and `Item2`. A second test would create `OptionLoadCallback` with a given `init` and `secT` and check that `LoadOptionResults` receives those exact values, not defaults. A third would check that `OptionCellAdder` passes its captured exchange tuple into each row it builds.